Across the client code there are many explicit casts that do nothing: a parse result cast to a dictionary it already is, a rarity list element cast to its own type, game constants cast to int, instantiated objects cast to GameObject. They add noise and hide real conversions. Remove these redundant casts without changing behavior.

In this manager three expressions carry casts that probably change nothing. One is simple_json.parse() cast to Dictionary<string, object> before it goes to ParseStruct_UserData. Another is the heroRarityList element cast to SvHeroRarityData. The third is GameDef.QUEST_FRIEND_SHARE cast to int for GetUserQuestsByKind. The same pattern shows up in other classes: GameDef constants cast with (int), ship_id and hero_id cast before lookups, Instantiate results cast to GameObject. Each cast only holds up if the source type already matches the target. For the parse result, the parameter type of ParseStruct_UserData still needs checking. For the list element, heroRarityList still needs a look to confirm it is a typed collection. For the quest kind, GameDef.QUEST_FRIEND_SHARE should be an int constant rather than an enum member. If any of them is not, dropping the cast either stops the build or picks a different overload.

I'm deleting the casts instead of rewriting the call sites or adding typed helpers. That keeps the change mechanical and leaves behavior identical. The compiler is the main test: everything has to build with no new overload resolution. After that, the tutorial evolve check and the share-quest check should behave the same as before.